The game's central manager does not yet bring up several shared services that screens depend on: window and popup handling, purchase helpers, sound and loading tips. Screens that need them find nothing set up. Loaded scenes that have a loading-tip area also show no tip. Entering the old "resume tournament" check state sends players to a scene that should no longer be used. The manager should create these services at startup and prepare the purchase helpers with the player's profile and store data. Each scene should show a localized loading tip where it has a tip area. The resume-tournament state should land on the league menu instead.

Right now GameManager's startup adds AppManager and TimedEventManager as components. It creates the AchievementsManager from a resource path through CreateManager. It builds the PlayerProfile and then loads or starts a new game. GotoState records the previous and current state, calls Application.LoadLevel with the state's name, and raises EventBeforeEnterState and EventOnEnterState. Nothing else creates the window, popup, buy-helper, sound or tip managers. No scene gets a loading tip filled in.

The simplest fix follows the pattern already used for achievements. I'll add one resource path constant per manager under the same "Managers/" folder and call CreateManager for each. The TipManager is the only one GameManager needs to talk to directly, so I keep a reference to it through GetComponent on the object CreateManager returns. The others are reached by their singletons. BuyHelperFactory.Instance.Init needs the player profile and StoreDatabase, and it has to be called after the profile has been loaded or freshly created. The right place is after _playerProfile.Launching(). Calling it earlier would hand the factory a profile that is not yet in its final state. I should still check that BuyHelperFactory sets its Instance in Awake, so that it exists right after CreateManager.

For tips, I'll look up a LoadingTip with FindObjectOfType right after LoadLevel. If there isn't one, I skip it, since not every scene will have a tip area. When there is one, I ask _tipManager.GenerateLoadingTip() for a tip and pass its Title and Text through LocaleManager.GetString. One thing needs a look: LoadLevel may not swap in the new scene until the end of the frame. If so, FindObjectOfType could find the outgoing scene's LoadingTip or none at all. I'll probably need to confirm the timing, or accept it for now.

RESUME_TOURNAMENT_CHECK should not load its own scene. I redirect at the top of GotoState by recursing with LEAGUE_MENU and returning. That way the state fields and events reflect the real destination and not the retired one. I'm also adding an empty InitScreen switch, called between the two events. It is the hook where screens will later get their data and navigation wiring. For now it has only a default case, so behaviour doesn't change.

Tests should check several things. After startup, each of the five managers exists. BuyHelperFactory.Instance has been initialized with the loaded profile. Going to RESUME_TOURNAMENT_CHECK leaves _currentState at LEAGUE_MENU and raises the events with LEAGUE_MENU. A scene with a LoadingTip gets localized title and text. A scene without one raises no error.